The event monitor view models are hard to read because almost every null check and type check first stores its condition in a throwaway local (flag, flag2, … flag11) and then branches on that local. Some checks are also written as a negated flag, such as "if (!flag)" for "not null", which forces readers to invert the logic in their heads. I want these checks to state their conditions directly, so that reviews and maintenance are easier. Runtime behaviour must not change: the same branches should run in the same order with the same effects.

In this file, ReleaseMemoryProperties, GetFilterControlStatusPastEvent and Dispose all use the same pattern. A condition such as "this.FacePastEventModel != null" is assigned to a local bool named flag, flag2 and so on, and the very next statement branches on that local. The locals are never read again. The names do not say what is being checked, so I have to look back one line each time to learn what a branch depends on. In GetFilterControlStatusPastEvent this runs to eleven locals, one per past-event model. Why the code was written this way is unclear, but nothing relies on the locals.

The fix is to put each condition directly into its if statement. I could instead rename the locals to something meaningful, such as hasFaceModel, but that keeps a separate line for every check and gives each check a name that only repeats its condition. Each check is a single comparison with no reuse, so inlining is the plainest form. I also considered moving some blocks to null-conditional calls such as "_LocalAlarmPastEventThread?.Clear()". That would mix a second style change into this one and make it harder to see that control flow stays the same. I will keep the braces and block structure exactly as they are and only change how each condition is written.

Behaviour must stay the same, and I checked why it does. Each local is assigned on the line directly before its if, and nothing runs between the two, so evaluating the expression inside the if reads the same state at the same moment. The compound condition in the vehicle and people Dispose methods, "disposing && this.VehicleAttributes != null", keeps its short-circuit when moved inline. The order in ReleaseMemoryProperties does not change. The cancellation of _CancelTokenPastEventTab still comes before StopThreadGetAlarmBackground, which the comment requires. In GetFilterControlStatusPastEvent the OCR model must still be added under SystemType.Genesis. I am not changing keys.

The negated cases need the most care. In the search view model, "bool flag = this.AlarmItemSelected == null; if (!flag)" has to become "if (this.AlarmItemSelected != null)". That means flipping the operator, not wrapping the expression in another negation. A careless edit could reverse which branch runs. The Dispose forms, "bool flag = !this._DisposedValue; if (flag)", simply become "if (!this._DisposedValue)". Where an is-check is followed by an "as" cast and a null check, as in SetDetailVehicleAlarmItem and SetDetailPeopleAlarmItem, I will keep both checks as they are. Merging them into a pattern match would be a separate change.

The same pattern appears in other view models in this folder: the sound alarm mapping, the vehicle and people alarm view models, and the search view model's constructor and search-option methods. I will apply the same edit there so the folder ends up in one consistent style. It is probably worth searching the rest of the plugin for leftover "bool flagN =" locals, but I will limit this edit to these view models.

Since this is a pure refactor, tests should pin down existing behaviour rather than anything new. For GetFilterControlStatusPastEvent, a test should show that entries appear only for models that are not null, and that the OCR model's IsOnFilter value sits under Genesis. For the Dispose methods, a test should check that the attribute lists become null only when disposing is true. For OpenPeopleSearchOption and ClosePeopleSearchOption, tests should confirm that IsOpenResearchPopup is set for a selected people alarm, and that nothing happens when the selection is null or is another alarm type. The last two cases guard the flipped null checks.